When quantities are updated, a formula text such as "12m2 + 1m2 = 13m2" has its summed terms folded into a single value. The formula then loses its per-room breakdown. Each measured term should stay visible, written with the same "+" spacing the old text uses, so the updated formula still reads the way the formula generator wrote it.

Today RecomputeText handles a Sum operand by adding up every measured handle. It puts the full-precision sum into the compute string and the trimmed sum, TrimZero(sum) plus the unit, into the display string. So a formula over room 203 (12 m²) and room 2F1 shows only the total before the "=". The individual terms the generator wrote are gone. I want to collect each successful measurement as its own trimmed term with the unit and join those terms in the display. The compute string keeps the full-precision sum, so rounding in the shown text never feeds the result.

The join separator should copy the old text: " + " when oldText contains " + ", otherwise a bare "+". That means RecomputeText needs oldText as a new parameter. It defaults to "", so callers that don't pass it get the bare "+". Both call sites, the panel refresh and QuantityUpdateCommand's own update, then pass oldText through. Handles that fail to measure still leave out their term, and if no handle measures, the operand stays "?". The test pins "12m2 + 2m2 = 14" after room 2F1 grows from 1 m² to 2 m².